The signal quality and level readout crashes with a null reference whenever the signal state lookup returns nothing, for example when no device or graph is active. It should keep running and simply show empty or zero values instead of throwing.

Right now the code picks a lookup path. If there is no device, it calls CDeviceInfo.GetSignalState(m_Graph); otherwise it calls CDeviceInfo.GetSignalState(dev.m_ID). It then reads info.m_Quality and info.m_LevelPercent straight away. When neither a graph nor a current device exists, or the engine has no state to report, either overload can probably return null, and the first field access throws. I want one fallback point. Wrapping the whole conditional and falling back to a freshly constructed CSignalInfo means every later field read gets default values. That is simpler than guarding each assignment, and it leaves the existing lookup choice alone.

One edge case is that m_Graph can itself be null on the first branch. I'll need to check whether GetSignalState tolerates a null graph or throws. I also need to confirm that CSignalInfo has a parameterless constructor and that its defaults are sensible to display. A test should force a null signal state and assert that Quality and Level come out as defaults without an exception.